The state machine code is cluttered with casts that do nothing. Arguments already of the target type get cast again, one exposure value is cast to double twice in a row, the literal 3 is cast to decimal before being stored in a decimal, and plain zeros are cast to int in the gripper calls. This noise makes the exposure and gripper logic harder to read and review. I want these redundant casts gone across the state machine code, with no change in behaviour, overload choice or computed values.

In the exposure code, the `PassiveReferenceDye.dTargetInitialLowerIntensity`, `Desired` and `Upper` values are cast to double in one call. A later call passes the same three fields into the same parameter positions with no cast, so the cast adds nothing. That later call also has `(double)(double)referenceExposure`. The second cast does nothing, but I keep one, because I have not checked that `referenceExposure` is already a double and the conversion may be needed. `dyeExposureRatioMin100To10` is declared as decimal, and the int literal 3 converts to decimal implicitly, so `(decimal)3` can become 3. The cast on the calculated `d60To20ExposureRatio` line above it I leave alone.

The cast on `dInitialExposureTime` in the `ObjControlExcitationShutter.SetState` call is the one that needs checking. It is only redundant if the variable is already a double, or converts implicitly to whatever that overload expects. It is probably a double, but I confirm that before dropping the cast, and I also confirm that removing it does not make a different `SetState` overload the better match. In the gripper calls in the other state machine file, `(int)0` and `0` are the same int constant, so overload resolution and enum conversion behave the same either way.

There is no new behaviour to test. The check is that the project builds without warnings about ambiguous or changed overloads, and that the existing exposure and gripper tests pass. A test could also confirm that the temperature-adjusted exposure ratio calculation returns the same values as before, which would show the decimal literal change left the arithmetic untouched. Other files with the same kind of casts get the same treatment.